The IO output algorithm plugin still describes its properties, pins and shape category with the old enum vocabulary, such as Normal, UiOnly, DoubleDirection, FromCoreToUi, IsSharedOutput, Default, Unique and UInt32. Other algorithm plugins are moving to one common set of values, so this plugin is now out of step with them. It should declare every property, every pin and its shape category in the common vocabulary, the same way the other plugins do. Otherwise the host would treat it differently from its siblings, and it would block the move to that common set.

This plugin creates its properties in several places. The constructor builds the number of output channels, apply calibration, the global common gain selection and the first per-channel gain selection. Each of these is currently tagged EPluginPropertyType.Normal and EPropertyUpdateDirection.DoubleDirection, with a usage of either IsSharedOutput or Default. Three more places emit transient flags: ClearUiPropertiesFlagName and, twice, ShouldResizeUiPropertyName. Those are tagged UiOnly with FromCoreToUi. The channel-resize path adds a gain property and a shared-gain flag for each new channel. The pin builder creates source pins with EDataType.UInt32, and ShapeCategory returns EShapeCategory.Unique.

The other algorithm plugins are being moved to one reduced vocabulary. Property type becomes PluginSpecific, update direction becomes Samelevel, and usage becomes either UserSetting or None. Pins become Analog/Control, and the shape category becomes Processing. I want this plugin to follow exactly the same mapping so that the host sees nothing special about it. Properties that were shared outputs, meaning the channel count and the global gain selection, become UserSetting. Properties that used Default, meaning apply calibration and the per-channel gain flags, become None. Everything moves to PluginSpecific and Samelevel.

I could try to keep a distinction for the UI-only flags, because ClearUiPropertiesFlagName and ShouldResizeUiPropertyName really are signals to the UI. But the target vocabulary, going by what the sibling plugins use, has no UiOnly or one-way direction to carry that. Keeping the old values would leave this file as the odd one out. So those flags also become PluginSpecific and Samelevel. Whether the host still picks up the clear and resize signals by name alone, without the type and direction hints, still needs a look. That is the main behavioural risk.

The dynamic per-channel properties need the same treatment as the constructor ones. If I don't do that, a plugin that starts with one channel and then grows would carry mixed enum values. The gainName property has no PropertyUsage today and I leave it without one. Only the sharedGain flag moves from Default to None. The pin data type changes from UInt32 to Control. I don't touch PinType, which is already Analog, or the rest of the pin definition. ShapeCategory moves from Unique to Processing, and the comment about the getter being pointless for this abstract algorithm stays as it is.

Other plugins and anything that compares these enum values probably need the same sweep, for example serializers, the property grid and the host's routing of shared outputs. Saved projects that stored the old values may also need a migration or a tolerant reader. That belongs with whoever owns the enum definitions, not in this file.

A test should check the properties right after construction: all four should have PropertyType PluginSpecific and UpdateDirection Samelevel. The channel count and global gain selection should have UserSetting, and calibration and the first per-channel gain flag should have None. The test should then raise the channel count and assert that the newly added gain and shared-gain properties follow the same values. It should also check that the resize and clear flags are emitted with PluginSpecific and Samelevel and with the expected Value. Finally, it should check that the generated source pins report EDataType.Control and that ShapeCategory returns Processing.